The partial-class files for E010_MitsumoriPanel in K_ESCOMPASS_CLIENT.View have piled up using directives that nothing in them references, along with a few dead members. This clutters the files, hides real dependencies and produces IDE warnings. Each file should import only what it actually uses.

This file imports K_ESCOMPASS_CLIENT_LIB.Utilities, K_ESCOMPASS_CLIENT.View.Utilities, Infragistics.Windows.Themes and BRATEFEN.Common.Message, and it looks like no type from these namespaces is used in it. BRATEFEN.Common, Infragistics.Windows.Ribbon, GrapeCity.Windows.SpreadGrid and GC_CLIENT_CUSTOM still seem to be needed, so I keep them. I want to drop only what the compiler agrees is unused rather than reorder or regroup the list. Keeping the change narrow makes it easy to review next to the other partial files of the panel, which get the same cleanup.

The main risk is extension methods and attribute types that are only reached through a namespace import. An import that looks dead can still be supplying one of these. So I rebuild and check that no extension-method or type-resolution errors show up after removing each namespace. In the sibling files, the dead members such as the ELLEZA_COL constants, the RefreshMitsumori overloads and the internal spread field need a search for any remaining callers first. No behavioural test applies. A clean build with no new warnings is the check.